When device ID generation fails, for example because a FIPS-only policy refuses MD5, every affected machine gets the same hard-coded identifier "abcdefg". Distinct machines then collide. Failed machines should instead get an identifier that differs between machines, while staying stable for the life of the process.

Right now GenerateDeviceId wraps all of its work, starting with reading the motherboard serial, in a try block. The catch returns the literal "abcdefg". Any exception lands there, including MD5 being unavailable under a FIPS-only policy, so every such machine reports one shared ID. Whatever consumes the device ID then treats them as the same device.

I'll add a static readonly field that is initialised once per process with a new GUID, formatted as "N" and upper-cased, and have the catch return it. Calling Guid.NewGuid inside the catch would also avoid collisions, but each call would return a different value, so the ID would drift within one run. The field keeps it stable for the process. It still changes across restarts, which is probably acceptable for a failure path. The existing comment describing the fixed fallback needs updating too. A test should check that two calls in one process return the same value when generation fails. It should also check that the fallback is no longer "abcdefg".